The quest deck edit screen no longer builds against the current shared UI code. Its three confirm alerts still use the old argument names for RALDATOR.UpperView.AlertManager.ShowConfirmAlert: one for setting a routine deck as main, one for a deck that was already auto-edited, and one for a routine deck that cannot be edited. The file also has a using directive for Quaritro.Card.DeckEdit.DeckEditController that probably no longer resolves or is no longer needed. The file should compile again, and every alert should look and behave exactly as it does now.

Today this file raises three alerts through ShowConfirmAlert with named arguments: title, messages, okActon, layer and sizeType. The title key, the message key ("routine_deck_set_main_alert", "quest_deck_select_already_auto_edited", "routine_deck_forbidden_edit_alert"), the layer (Alert, Alert and Popup in that order) and SizeType.Small all stay as they are. The alert signature has changed across the project. The message parameter is now message and the callback parameter is now closeCallback, so named calls that use the old names fail to compile. Positional callers elsewhere now pass an explicit trailing null, which probably means the callback no longer has a default and must always be passed.

I'm keeping named arguments and not switching to positional ones. These calls also set layer and sizeType by name, and renaming the two arguments is the smallest edit that keeps them readable. The callback stays null, as okActon was, so nothing extra runs when the alert closes. The early return after the first two alerts stays where it is. The using for Quaritro.Card.DeckEdit.DeckEditController goes. A sibling file drops the same directive, and this file probably uses nothing from that namespace any more. I still need to confirm that no type in this file resolved through it.

The wider API update also touches other files: the deck card swap call drops isContainSelectedDeckCard, ConnectAndWait gets an explicit argument, and several enum members are renamed. I'll handle each file on its own. For this file the check is that it compiles, and that each of the three situations shows the same title, message, layer and small size as before. Closing the alert should trigger no side effect, and the flow should stop where it stops now.